The lease-details test for the "来自装箱单" list searches by a tracking number and only checks that the other packing order disappears. It would pass even if the search emptied the list. Search by packing order number and confirm the matching order is still listed.

Today the test opens the lease details, taps "来自装箱单", and sees both PO20261208001 and PO20261110001. It then fills the search box with TC20261110001 and presses Enter. The only check afterwards is that PO20261208001 is gone. A search that matches nothing, or a list that fails to render, satisfies that check just as well as a correct filter does. Searching by the tracking number also ties this test to whatever fields the list search happens to match. I probably need to confirm which fields the search actually covers for this list.

I am switching the query to the packing order number itself, PO20261110001, which is what the list displays. I keep the negative assertion and add a positive one that PO20261110001 is still in the body. Together they pin down real filtering: the non-matching order is dropped and the matching one survives. The rest of the test, which opens /PackingOrder/PO20261110001/PO20261110001-1, does not depend on the search and stays the same.